On iPhone the import options screen shows nothing: neither the primary nor the secondary import option is set, even though an iPhone local-import option already exists. The import path is also built with a hard-coded backslash, which gives wrong paths on macOS, iOS and Android. iPhone users should get wireless import first and local import second, as on Android. Import paths should use the platform's own separator.

Right now the switch on the current platform in OnEnable handles the desktop editors and players by putting local import first, and Android by putting wireless first. Every other platform, IPhonePlayer included, falls to the default branch and leaves both binders unset. CreateOptionIphoneLocal is already written, but its doc comment admits the switch never selects it. So the fix is a new IPhonePlayer case that mirrors Android: CreateOptionPhoneWireless for PrimaryOption and CreateOptionIphoneLocal for SecondaryOption. After that the stale comment on CreateOptionIphoneLocal goes, and the switch comment should mention iPhone too. The separate problem is SLASH, which is fixed to a backslash and placed between the Documents path and the folder name. That only works on Windows. Path.DirectorySeparatorChar gives the right character everywhere.

Using Path.Combine at the call sites would also work, but then every use of SLASH changes. Keeping the constant and deriving it from the platform is the smaller edit. I still need to check that nothing else relies on the backslash. A test should check that on IPhonePlayer both binders get the expected descriptions and button texts, in wireless-then-local order. It should also check that the Documents import path uses the platform separator, with no stray backslash on non-Windows platforms.